The host job that wires the DPA IDE pieces together proves that a threshold stored on the options page reaches the backend's model. It proves nothing for the monitoring settings. Nobody can yet see that values stored by the monitoring inspections options page, such as the SQL command duration threshold or "open the tool window on issues", reach the backend and the solution protocol model. Nobody can see that a change the frontend makes comes back into settings either. The job should demonstrate both directions and print what each side sees. That gives confidence the monitoring options page is actually wired to the running solution.

Right now the job builds the solution's components, binds the DpaModel and starts the backend. It shows the issue tool windows and connects the thresholds through DpaIdeSettings. Setting the LOH threshold to 1,572,864 bytes in the settings store is then visible in backend.Thresholds. The file header says as much: thresholds reach the backend's model through 037's setter. Monitoring settings are not touched at all, so the 038 exporters for them never run in this job.

I want the job to call DpaIdeSettings.ConnectMonitoring with the definition's lifetime and the Builder. It returns the backend-side monitoring model. Then I bind the ISettingsStore application-wide, the same way the companion test does, and print the initial SQL command duration threshold. The test expects it to start at one second. Next I store 2.5 under MonitoringSettings.SqlCommandDurationInspectionThresholdExpr and print the model's value in seconds again. That gives the options-page-to-backend direction with a visible before and after.

The other direction needs a setting that also lives on the protocol. DpaProtocolSolution.ToolwindowAutoOpen is such a setting. I set ToolwindowAutoOpenExpr to true and print the protocol value, then flip the protocol property to false as the frontend would and read the setting back. A single property exercised both ways shows the binding really is two-way rather than a copy at connect time. Order matters: both lines have to run before issues.Fix and inside the lifetime block, so the subscriptions are still alive. I also update the header comment to mention monitoring settings travelling through 038's exporters. The new usings for the Monitoring.Settings and Protocol.Core namespaces go in here. The settings file drops an unused Store using, which suggests the store wiring lives elsewhere now.

The test should pin the default one-second threshold, then 2.5 seconds after the store write. It should also check a start mode change, StartWithoutDebugging, reaching the backend. Finally it should check that setting ToolwindowAutoOpen on the protocol makes the stored setting true. The job mirrors this except for the start mode, and also drives ToolwindowAutoOpen from the settings side before adding printing.